The fight module's calls that add a buff to a target and that show the "-0" popup on an invulnerable target no longer fit the current buff-set and HP-text methods, so the project stops compiling. These calls need to build again while the buff still lands and the popup still shows as before.

The buff path in DnmFightModule calls TarCre.m_BuffSet.Add with only the target ID, the data and ActorCommandType.Buff. The unrivaled branch calls ShowHPText with only the text and a colour. Both calls lean on trailing parameters having defaults. The methods probably now take more parameters, or have lost those defaults, so these short calls no longer resolve. I could put defaults back on the callees, but other callers such as CBuffModule are already being moved to pass every argument. Making every caller state its arguments is more consistent.

So for the buff I pass null and 0 for the two extra arguments. For the popup I pass the normal show type, then true, 1 and false, matching what CBuffModule's miss popup uses apart from its type of 2. I still need to check two things. First, that the normal type is what the old default was. Second, that null and 0 give Add the same behaviour it had before. I will also search for any other short calls to these two methods. A build check should show that everything compiles. A play test should show that an invulnerable hit still shows the dark red "-0" and returns 0, and that a buff sent through this path still lands on the target.